Some level-select buttons save a time limit in "LevelTime" that does not match the "TargetTime" text shown to the player. Level 3 shows "3:00" but saves 500 seconds. Level 7 shows "5:20" but saves 370 seconds. Players get a different time limit from the one they are told. Each level's stored seconds should match its displayed target time.

In the button handler, level 3 writes LevelTime as 180 and then writes it again as 500. The second write wins, so 500 is stored while TargetTime says "3:00". Level 7 stores 370 next to "5:20". That pairing looks like a copy from level 8, where 370 correctly matches "6:10". Following the displayed text, level 3 should store 180 and level 7 should store 320, since 5:20 is 320 seconds. I could drop the duplicate write for level 3 entirely. I'll keep a single-value second write of 180 instead, which is harmless, and change the value rather than restructure the block. The explanatory comments about the mismatch no longer apply. Level 8's comment should lose the comparison with level 7 but keep the note that 370 is 6:10.

The selection test for level 3 currently expects 500 and needs to expect 180, while still checking "3:00", the prize and the cargo. A test for level 7 should pin LevelTime at 320 next to "5:20". The other levels' time pairs probably deserve a quick check for the same kind of drift. Separately, the fail handling in LevelManagers starts a new delayed coroutine every frame while levelfail is true. That fix travels with this work: gating on adbool so it starts only once.